Looking up a division by code fails for territorial codes typed with the Cyrillic "Т" or a lowercase "t". They come back as if they were "С" codes. Separately, asking InTree whether a plain field sits under a suffixed one crashes instead of answering true. Both should just work.

In the territorial branch the regex already accepts Latin and Cyrillic T and C, case-insensitively. The prefix choice afterwards is a plain sCode.StartsWith("T"), though, and that only recognises an uppercase Latin T. So "Т114" or "t1-5" fall through to the else branch. That branch also writes a Cyrillic "С", which is probably not how the keys in the lookup are spelled; I still need to check the keys to confirm that Latin "C" is right. I'll choose the prefix with the same character class the regex uses, [TТ], under IgnoreCase, and emit Latin "C" in the other branch. Tests should pin "Т114", "t1-5" and "C59/3", and the existing "С59-7/12" case must stay green.

InTree returns true up front only when both postfixes are null. When only namePostfixTop is null, StartsWith(null) throws. Treating a null top as the empty string makes any postfix count as under it, so InTree("A", "B$1") should assert true.